The park trees' limbs are set up differently from their crowns. The willow and blossom crowns get the extra setting that EmitMesh accepts, but the limb mesh does not. Trunks and branches end up inconsistent with the foliage they hold up. Limbs should be treated the same way as the crowns.

Right now the park build puts all tree limbs into one "ParkLimbs" mesh with the "ParkLimb" material. It then emits the crown meshes, one draw each. The willow and blossom crowns pass `true` as the last argument to EmitMesh. The limb call leaves that argument off, so it probably falls back to a default of false. That is the cause: the limbs quietly skip whatever behaviour the flag turns on, and the crowns get it. I still need to look at EmitMesh to confirm what the flag controls and what its default is.

The smallest fix is to pass `true` on the limb call as well. I am not adding a new path, and I am not changing the default, because the default may matter to other callers of EmitMesh. The limb material stays plain, with no NightGreen wrapper, since that wrapper is only for leaf colour. A test or visual check should confirm that the emitted limb object now has the same flag-driven state as the crown objects, and that its vertex and index data and its material are unchanged.